Formulas that use table structured references, such as Table1[Col], Table1[#All], [@Col] or Table1[[#Headers],[A]:[B]], do not parse today. The formula parser has no idea what a '[' after a name means, or a '[' at the start of an operand. The table code can already write these references as text, but it cannot read them back, so such formulas fail or break. The parser should accept the usual Excel forms, including the unnamed form inside a table, escaped column names and the item specifiers. The result should evaluate against the table, and turning it back into text should give the same reference.

Right now the primary-expression parser handles strings, '{' arrays, '#' errors, identifiers, function calls and sheet-qualified references, but nothing covers '['. An identifier such as Table1 that is followed by '[' becomes a NameExpression, and then the bracket is left over as a syntax error. A bare "[@Col]" fails at once. There is also a quieter trap. TryReference reads an A1 or R1C1 range and backs out only when the next character is a letter, digit, '_', '(' or '!'. So a table named like a cell, for example T1, would be taken as cell T1 when it is followed by "[Col]". I will add '[' to that back-out set, so the text falls through to the identifier path.

I will parse into a StructuredReferenceExpression that holds a table name, a StructuredItemSpecifiers mask and first and last column names. It keeps names, not indexes, because it resolves through IStructuredReferenceSource when it is evaluated. A null table name means the table that holds the formula's cell. This way the parser needs no knowledge of the workbook. An unknown table or column becomes #REF! when evaluated, not a parse error. When the identifier path sees '[' directly after the name, it calls ParseStructured(ident). A leading '[' in primary position calls ParseStructured(null).

Inside ParseStructured, I first step past the opening bracket and take an optional '@', which means ThisRow. If the next character is not another '[', this is the simple form. I read one bracketed item: if it starts with '#' it is a specifier, if it is empty it is "[]" (the data), and otherwise it is a single column. If the next character is '[', this is the list form. It holds bracketed items separated by ListSeparator, not a hard-coded comma, to match how the rest of the parser splits arguments. Each item is either a specifier, which is OR'd into the mask, or a column that may be followed by ":[Last]". A closing ']' is then required. ReadBracketed collects text up to ']' and treats a "'" as escaping the next character, so names containing ']', '[', '#' or "'" survive. An unescaped '[' inside an item is an error.

For the specifiers I trim the text and compare it case-insensitively against #All, #Data, #Headers, #Totals and "#This Row". Anything else throws "Unknown table item", so typos show up when the formula is entered, not as a wrong range. I leave column names untrimmed, because spaces can be part of a real column name.

Other pieces have to move with this. The formula writer needs a case for the new expression that appends its ToString. The table's CreateFormula should build the expression and use that same ToString, so the text it writes is exactly what the parser reads. The structured-reference source interface needs TryGetRange, so that resolution can turn the specifiers and the column span into a RangeReference. Rewrite can return the expression unchanged, since it names no cells. Evaluation and the dependency tracking probably also need to recognise the new expression; I still need to check those.

Tests should round-trip every form named in the doc comment: "[Col]", "[]", "[#All]", "[@Col]", "[@[A]:[B]]" and "[[#Headers],[#Data],[A]:[B]]", both with a table name and without one. They should also cover a table named like a cell (T1[Col]), names with escaped brackets or quotes, and specifiers in mixed case. Finally they should check the errors for an unknown "#" item, a missing ']' and a stray '['.